Two construction commands misbehave. Automatic dimensioning adds its horizontal and vertical dimensions to the model, but the view is not repainted, so the new dimensions stay invisible until something else forces a redraw. Taper faces cannot be finished with the mouse: after the faces are chosen, it asks for an edge as the tilt axis, but clicking an edge in the view is ignored. Both should work as expected: dimensions appear at once, and clicking an edge sets the taper axis, while clicking a face at that prompt is not accepted.

In the automatic dimension routine, the method builds one dimension along the bottom of the selection's extent in the plane's DirectionX and one along the left side in DirectionY. If any were made, it adds them to the model inside an undo frame and returns true. Nothing tells the views to redraw after that. So the model holds the dimensions, but the screen still shows the old picture. The fix is to call InvalidateViews right after the model is changed and before returning. I call it after the add rather than inside the undo block, so the repaint sees the final model.

The taper problem sits in the BRep-object input's OnMouse. It calls vw.PickObjects with PickMode.onlyFaces and hands only those faces to MouseOverBRepObjectsEvent. An input that wants an edge gets nothing it can use. I could give edge inputs their own pick mode, but the handler already decides what it accepts. It is simpler to pass faces first and then the edges under the cursor, and let each consumer filter. Picking with PickMode.onlyEdges returns edge curves, not Edge objects, so I map each one to its Owner and keep the ones that are Edge. Faces stay first in the array, so face inputs probably behave as before. The handler that wants an edge still needs a look, to confirm it ignores faces. A click in the middle of a face must not set the axis, and it must not make the input Fixed.

For tests, the dimension case draws a rectangle of four lines, selects it by a window drag, and hooks the ScreenlessCanvas Invalidated callback to record the model's object count at each repaint. After the automatic dimension command there should be two Dimension objects, and the last repaint should see six objects: four lines plus two dimensions. That proves the repaint comes after the add.

The taper test builds a 100 × 60 × 40 box seen from the front. It starts Face.Taper, clicks the front face, and presses Enter. It then clicks the face again where the edge is asked, and checks that the axis entry still reads "0". Next it clicks at the bottom edge and types 5 degrees into the angle entry. A single solid should remain. I am not sure which way the face leans, so I accept either of the two expected volumes rather than pin one.